The test seeding helper spells out the fully qualified generic list type inline. That makes the insert line long and inconsistent with how the rest of the file imports namespaces. I'd like the helper to read cleanly, with no change in behaviour, so tests stay easy to maintain.

The generic `Seed<T>` helper takes a params array of rows and inserts them through `FreesqlFactory.GetFreeSql(Code).Insert(...)`. It asserts that `ExecuteAffrows()` equals `rows.Length`. To do that it wraps the array in a list, writing the full `System.Collections.Generic.List<T>` name in the middle of an already long expression. Every other namespace the file uses is brought in with a using directive, so this one stands out and hurts readability.

I'll add `using System.Collections.Generic;` next to the existing `System` and `System.IO` directives and shorten the construction to `new List<T>(rows)`. I could pass the array straight to `Insert`, but I don't want to depend on which overload FreeSql would pick for an array. Keeping the list keeps the behaviour identical. The assertion and the affected-row check stay the same. No new test is needed, because existing tests that call `Seed` already cover this path.